Several test classes each carry their own copies of the same helpers: one writes a model into a temporary file and opens it as a Repository, one finds a control on a form by name, and one swallows the Win32Exception that Mono throws from Process.Start once a job has written its files. The copies have already drifted apart. The tests should share one implementation so that a fix lands in one place.

The Forms tests hold private Open, Find and Click helpers. Open creates a random folder under the temp path, writes Model there as model.eap and calls OpenFile on a new Repository. Find casts the single control that form.Controls.Find returns. Click presses a button and ignores a Win32Exception whose stack trace contains System.Diagnostics.Process.Start. Its comment even points to OrderServiceTests, which has its own OpensResult doing the same thing. The Sosi, SqlModel and Validator tests each write and open a model in their own way. Validator writes a bare .xml file straight into the temp path. Sosi uses a folder and the file name sosi.xml.

I'm moving all of these into one shared TestModel helper. Open takes the model text and an optional file name, because Sosi needs sosi.xml and the others can use a default. I'm keeping each class's private wrappers as one-line forwards, so the test bodies stay as they are. Click becomes OpensResult wrapped around PerformClick. Whether Sosi's OpenFile depends on the .xml extension and Forms' on .eap still needs a look, so the default name matters. The existing Forms, OrderService, Sosi, SqlModel and Validator tests should still pass unchanged. That pins down that the shared helper opens the same models and tolerates the same Process.Start failure.